The test that checks unexpected errors are reported to the server depends on an empty order quantity crashing the dispensary order dialog. Empty quantities are now to be refused with a plain message, so that test needs a failure that is still truly unexpected. It should also confirm that the search screen recovers and that the full report reaches the server. Separately, the order value check expects "$24.40", which fails on machines with other currency settings.

Today AnUnexpectedErrorIsReportedToTheServer opens the dispensary order screen, types an empty quantity and expects the toast "The input string '' was not in a correct format." plus a FormatException in Data.ClientExceptions. Empty quantities are becoming a validation case with their own toast and no client exception, as the new retail and label job tests assert. So this test would stop exercising the error path. I need another fault that ordinary validation will not catch. Setting Data.Patients[0].Claims[0].ScriptNumber to null and submitting ABC1234 on the screen shown after sign-in gives an ArgumentNullException for parameter 'key'. That is probably a dictionary keyed by script number. It is seeded data the app is not built to expect, so it fits "unexpected" without touching app code.

The test should pin three things. The toast should carry the exception message. The deferrxsSearchView should be back to its "[Enter NHI or script code]" hint, so the search stays usable after the failure. The single report should start with the exception type, the message, a newline and "   at ", so the server gets the full text with a stack trace and not just the message. For the order value, hard-coding "$24.40" assumes a dollar culture. The app formats with {0:C}, so I build the expected text with string.Format over CultureInfo.InstalledUICulture. That is probably the culture the emulator and the test host share, though it still needs a check.